Schema-type checks in the VAT/decree import code and in the remote SQL connection helper compare `Isc_Typ` against bare numbers (1 and 12). Nobody reading these checks can tell which source kind each number means, and they are easy to get wrong. The checks should say by name which schema type they mean (SQL source, Unifactor file), with unchanged behaviour.

Right now `uruchomSchematVat` picks `importujRejestryVat` when `Isc_Typ == 1` and `ProcesujAutomat` when it is 12. The decree path calls `importujDekrety` for 1. `readFilie` hands the file to `importUnifactor` only for 12. `PolaczRemoteSql` also tests `Isc_Typ == 1`, and its doc comment names the value as a bare "Isc_Typ == 1". I'm replacing the literals with casts of the `dsSchematyImportu.TypSchematu` enum members `SQL` and `Unifactor`. The column is typed as an int, so I cast rather than change the column type. Changing the type would ripple into the dataset and its generated code. The enum values must stay 1 and 12 exactly, and I should check that against its definition.

In `PolaczRemoteSql` I keep the condition's grouping as it is. && still binds tighter than ||, so an SQL source attempts a connection even with an empty server and database, and then the inner emptiness check applies. That is a separate question, not part of this cleanup. I'll update the doc comment's wording to name the SQL source. I should also search the project for other literal comparisons on `Isc_Typ`. A test should confirm that type 1 still routes to `importujRejestryVat` and `importujDekrety`, and type 12 still routes to `ProcesujAutomat` and `importUnifactor`.